The scripted "pot BALL N" event in the test driver fakes a pocketing. It snaps the ball onto the pocket's detector and hand-sends OnTriggerEnter, so the ball never travels down the ball return below the table. The ramp and rails that carry potted balls to the player's end never come into play, and tests have to fake those trigger messages too. Potting should follow the engine's real path instead: the pocket first, then the return under the slate.

Today the pot case finds the ball and the DetectorN object and puts the ball at the detector's position. It then calls SendMessage("OnTriggerEnter") on the detector itself. That skips the engine's own trigger pass, so OnTriggerStay never follows, and the ball never reaches anything below the pocket. With the scene now getting a Ramp and two Rails at Scenes.Return, the faked message leaves the return unused. I would rather move the ball and let Step run the trigger pass, so every trigger learns of the ball the way it would in play. Sending messages to the ramp by hand would just repeat the same fakery one level down.

So the event puts the ball at the pocket and steps one frame so the detector sees it. It then drops the ball to the pocket's x and z at Scenes.Return, which is probably the height at which the games stop waiting for it to come to rest. The edge case is a game that takes the ball out itself during that frame, for example by re-spotting it. I only move the ball on if its position still equals the pocket's, so the game's own move wins. Test helpers that park balls at the old 3.5 height should use Scenes.Return instead. A test should pin down that a potted ball's velocity comes from RampDirector according to the current player, and that the rail adds the -z push.